The getFieldValue overrides in the DataCMsg message classes each declare an isSet local, assign the field's Specified flag to it, and return it on the next line. That is noise in generated-style code that many classes share. Each branch should simply return its Specified flag directly. Behaviour must stay the same.

In this class, getFieldValue switches on fieldId % 10 and then checks the full id inside each case. The case for count writes the value into fieldValue and the case for range does the same. Each case sets isSet from countFieldSpecified or rangeFieldSpecified and returns it at once. The local starts as false and is never read outside those two-line pairs, so the variable adds nothing. The range branch's early return of false comes before isSet is touched, and so do the other paths that end by falling out of the switch. None of those depend on the local.

I'll return the flag straight from each branch and drop the declaration. The same pattern runs through the other message classes, including the reportList, fileSize, volumes and aName branches, so they get the same edit to stay uniform. This is purely a tidy-up. A test should confirm that each field still returns its Specified flag and the value, for both set and unset fields, and that unknown ids still return false.